Tapping the search filter item in the lobby filter list goes straight into filter activation, bypassing whatever handling the other filter selections are meant to get. Selecting the search filter should follow the same selection flow as every other filter, so the lobby reacts consistently no matter which filter is chosen.

When SceneLobbyManager2 builds the filter items, it instantiates each one under filterItemsParent, puts its Toggle into toogleGroupOnFilterItemsParent, and calls FilterItem.SetContent with a callback. For the StoryFilter.filterSearch entry, that callback is ActivateFilter. So picking the search item runs activation directly. The point of the change is to route selection through a dedicated handler, probably so that things like search-mode setup, UI state or scroll position happen once and in one place. I'll switch this call to pass OnFilterSelected while keeping the same filter value and scrollView2Controller.

OnFilterSelected is defined elsewhere in the partial class and still needs a check. It has to match the delegate signature FilterItem.SetContent expects, and it should end up calling ActivateFilter when that is still the right outcome. I also need to check the other SetContent calls so none of them still bind ActivateFilter directly. A test should select the search item and confirm the handler runs once and the filter is applied. It should also cover the toggle group, so that reselecting an already-on item behaves sensibly.